The clan screen has no end-to-end coverage yet for a player who has no clan. Two journeys matter most and are unchecked: finding a recommended clan by name and joining it, and founding a new clan. We want tests that drive the real lobby UI through both and confirm the server-side result. After joining, the member's clan must be the joined one and the screen must show the member view. After founding, the gold price must be paid and the player must be master of the new clan.

The test class already has a lobby fixture: Game.Lobby() gives a logged-in player, Tap and WaitFor drive the UI, and game.State lets me read member 1001 from the server's side. I'll add two facts to it. The first goes Menu, then Clan, and waits for the recommended list, which should hold both "Night Owls" and "Iron Gloves". It types "Iron Gloves" into SearchName, taps Search, and expects the ClanInfoPopup to mention "Iron Jaw". It then taps Join, because this clan takes anyone, so membership should be immediate. After that it checks that the screen shows the clan's greeting alongside "Ironfist" and that CLAN_IDX in the member's User JSON is 4001.

The second test taps CreateClan and expects the 1000 price to appear in the ClanCreatePopup. It types "Southpaws" and taps Create. I then want the new clan's screen listing "Ironfist", MasterOption active, gold at 4000 and CLAN_IDX 5001. Those numbers depend on the seeded state and on how the server numbers new clans, so I need to confirm them against the fixture data before relying on them. Both tests end with no player errors.

Each Game object starts a fresh host, so any session held in memory has to be cleared. Today GameService.OnReset() runs in the Game constructor. A restart that calls Start() should also begin with no in-memory session, while the device keeps its token. So I'll move the reset into Start(), just before Start.Prepare().